Setting DirectionMask on a DIO port whose type code is 2 always throws, because direction validation rejects that type outright. Type 2 ports should accept plain Input or Output the way type 3 ports do, so these boards can be configured instead of failing.

IsPortDirValid looks up the port's type code and accepts any mask for type 5. For type 3 it accepts only DioPortDir.Input or DioPortDir.Output. For type 4 it also accepts the two mixed directions. Any other code returns false, so a DirectionMask assignment on a type 2 port is rejected regardless of value. Type 2 ports are probably simple single-direction-at-a-time ports like type 3, so the fix is to share the type 3 rule. I'm widening that condition rather than adding a separate branch, since the accepted set is identical, and I'm updating the summary comment so it lists types 2 and 3 together.

Edge cases: a type 2 port must still reject the mixed directions that only type 4 allows, along with any arbitrary mask. Unknown type codes must keep failing. A test should show that Input and Output pass for a type 2 port, a mixed value fails, and types 3, 4 and 5 behave exactly as before.